The tooltip comparer hard-codes the four "always last" stat codes twice, once for each operand, as long chains of string equality checks. Adding or removing a code means editing both chains identically. I want that list defined once, so the two sides cannot drift apart.

Right now `TooltipComparer.Compare` computes `xLast` and `yLast` by repeating the same four `==` checks against "itemDurability", "lifeTime", "shieldIgnore" and "energyCapacity". If they differ, the last-code stat goes after the other. The comment above them explains the intent, but the duplication is fragile. Someone extending the group could update only one side, and then the comparer would stop being antisymmetric, which makes sorting inconsistent.

I'll pull the codes into a static readonly string array on the comparer and test membership with `System.Array.IndexOf`. This keeps the same ordinal string comparison the `==` checks used, and the comment moves next to the array. A HashSet would also work, but with four entries a linear scan is fine and reads simply. Nothing else in the method changes. A test should check that each of the four codes sorts after an ordinary stat in both argument orders. It should also check that two last codes still compare by TooltipStatsOrder.